The XBinder-generated C# files in the VIVA V2 FdbTypen namespace alias several runtime exception types that they never use. These dead aliases clutter the files and probably trigger unused-using warnings at build time. The wanted result is files that alias only the exception types they actually reference, with generated behaviour unchanged.

Each of these files aliases a fixed set of exception types from com.objsys.xbinder.runtime at the top. XBOccurrencesException, XBValidationException and XBException are probably referenced in the generated encode and decode bodies. XBCodecException, XBWrongContentException, XBInvalidValueException, XBAttrValidationException and XBElemValidationException appear to be boilerplate that nothing in these classes uses. Removing five aliases only affects compilation. I leave the other aliases untouched: XBContext, StreamHelper, QName, XBXmlEncoder, and XBSimpleType where a file has it. I am not removing those too because at least some of them are clearly in use, and I have not checked each one.

This is the same cleanup across several sibling files in the namespace, so I apply it uniformly to each of them. Before I drop an alias from a file, I need to search that file's body for the type name, because any stray reference would stop the build. No new test is needed. A clean build of the project, with none of the removed names left unresolved, is the check that matters, and the existing serialization tests should still pass unchanged.